On the minimap, walking only uncovers the single fog-of-war cell the player is standing in, so the fog stays dark right next to him. The minimap should clear the player's own cell and the cells around it as he moves, so nearby terrain shows up while he explores.

Today the scene setup gives MinimapControl a FoWShape made through Inspector.Texture("FoWShape") with no size passed, and fills it with a one-element white array. That makes a one-pixel stamp, so each stamp lights exactly one cell of texFoW, the one under the player, and the neighbouring cells stay black. From the comment I'm about to write, the minimap places the stamp using FoWShape.width / 2. That is integer division, so an even width still lands on the player's cell. A 4×4 white stamp should cover the player's cell and one cell on every side, with a spare row and column on one side. I fill 16 white pixels rather than drawing a round shape; a plain square is enough to reach the surrounding cells.

The test needs to pin this down after the player has actually walked. It turns hints off, taps a tile offset by (20, 12) twice, and runs 120 frames after each tap. Then it checks that the player's cell and all eight neighbours have red above 0.5, and that the far corner of the fog is still black. I still need to check that the stamp placement clamps at the texture edges, because a player near a border would push the 3×3 check, and the stamp itself, outside the texture.